The battle-lose panel still calls the ads and platform service through the old O7 singleton. That covers the connection check, the rewarded-video check and its logging. The rest of the project now uses the JALNERIA service for the same calls. The panel needs to go through that same service so it builds against the current API and behaves like the other panels. The continue-offer logic, the countdown and the default screen must stay exactly as they are.

Today the battle-lose panel decides whether to show the continue offer with Singleton<O7>.Instance.IsInternetConnectionAvailable() and IsRewardedVideoLoaded(), together with ProgressionSystem.CanShowAd(ERewardVideoType.ContinueBattle). Its Hide, OnContinue and ShowDefault methods log through the static O7.Log. The service is moving to JALNERIA across the codebase. The victory box panel, the soak box group, the character IAP purchase and the safe-area code all switch their Instance and Log calls the same way. If this panel is left on O7, it keeps depending on a service the rest of the game no longer uses, and it probably stops compiling once O7 is gone.

The fix is a direct rename: Singleton<O7> becomes Singleton<JALNERIA>, and O7.Log becomes JALNERIA.Log. I'm not adding a wrapper or alias, because every other caller is being converted directly and an alias would keep the old name alive. The method names and signatures stay the same, so the control flow does not change. The offer still needs a connection, a loaded video and permission from CanShowAd, and it falls back to the default screen otherwise. Hide still unpauses sounds and drops the tween. OnContinue still pauses the slider, and it still assumes StartSlider ran first. I need to check the rest of this file for other O7 references, such as a ShowRewardVideo call in the continue handler. A test should confirm that the panel picks the continue offer or the default screen under the same conditions as before.